When an environment sensor's configuration is read back, the sensor name comes out garbled if it has accented characters. Names such as "Jo Ão" turn into replacement characters. The name read back should match what was written so that users see their own labels.

The parser takes the 12-byte name field that starts at index 11 and decodes it with Encoding.UTF8. It then strips NUL padding and runs the result through CleanString. According to the comment I'm writing, SetEnvironmentSensorConfig writes the name as one Latin-1 byte per character. A single high byte such as 0xC3 for "Ã" is not valid UTF-8 on its own, so the decoder turns it into U+FFFD, and the name no longer round-trips. The fix is to decode with ISO-8859-1. That matches the writer, maps each byte to exactly one character, and never fails. I'm not switching the writer to UTF-8, because a multibyte encoding would not fit the fixed 12-byte field one character per byte and could split a character at the boundary.

The NUL stripping and CleanString stay as they are. I still need to check what CleanString does with non-ASCII characters. A test should write a name with accented characters and confirm it reads back unchanged. It should also cover a name that is padded out to fill the full 12-byte field.